The tutorial text-reveal method in TeachCtrl is spelled "ShowTxet", and the TextManger enum is spelled "ShowTpye". These misspellings make the code harder to search and read. Both should be spelled correctly everywhere they are used, and the letter-by-letter text reveal must keep working exactly as it does now.

In TeachCtrl, the reveal is started with InvokeRepeating("ShowTxet", 1, 1f / AllText.Length). ShowTxet steps i up to the full text length and then resets i and calls CancelInvoke("ShowTxet"). Unity resolves these calls by string name, so the compiler does not catch a mismatch. If I rename the method, I have to update both the InvokeRepeating and CancelInvoke strings in the same step. Otherwise the reveal silently never starts, or never stops. Switching to nameof would avoid that risk, but I'm keeping the string style the file already uses and only fixing the spelling. The existing comment about an empty text dividing by zero stays as it is.

The enum rename in TextManger touches more places. These include the type field, the comment in CheckDate, GameData's property setters and Save signature, and Host's setup code that iterates the enum. I'm also keeping the enum's member order and its numeric cases unchanged, because CheckDate depends on them. A test should check that the text builds up over time and that the invoke is cancelled at the end. It should also check that every enum value still drives its matching text.